When a card payment OTP is generated, a bill is paid or a refund is claimed, the request body saved to the API log contains the full card number and, for bill payment and refund claims, the OTP the user entered. Anyone who can read the log table can see these values. The logged request should keep only the last four digits of the card number and should not hold the OTP at all. The request sent to the payment provider must stay unchanged, because the provider still needs the real values.

In all three repository methods, generate OTP, pay bill and claim refund, I build `payload`, send it through `ThirdParty.ThirdPartyResponse`, read the reply, and then serialize the same `payload` into `requestBody` for `ThirdParty.SaveLogAsync`. The logged text is therefore a byte-for-byte copy of what goes to the provider. That includes `card_number` in the OTP and pay-bill calls, and `otp` in the pay-bill and claim-refund calls.

The provider call happens before I serialize for logging. So I can build a modified copy with a `with` expression and serialize that copy. The outbound request and the deserialized entity stay untouched. I considered scrubbing inside `SaveLogAsync` instead. It is shared across endpoints, though, and would need to know each payload's field names. Keeping the masking where the payload is built is more direct. For the card number I replace every digit that is followed by four more digits with "X", which leaves the trailing four visible. For the OTP I set it to null. The bill-payment handler builds its own log body from `request.card_number`, so it needs the same masking to keep the two logs consistent.

There are edge cases to watch. A null `card_number` is logged as an empty string rather than null. The lookahead needs four contiguous digits after a digit, so a number stored with spaces or dashes between groups would probably not be masked at all. I need to check what format callers actually send. A number of four digits or fewer comes through unchanged. Whether `otp` ends up as JSON null or is omitted depends on the serializer settings, and either is acceptable.

Tests should check the following. The saved request body for generate OTP and pay bill shows only the last four digits of the card number. The saved body for pay bill and claim refund carries no OTP value. The payload handed to the third-party call still has the full card number and OTP. A missing card number does not throw.